On the form in FustellatoreBobine, the area adjustment buttons do nothing when pressed. This covers the X and Y plus/minus buttons and the width and height plus/minus buttons. The operator expects these arrow buttons to nudge the inspection area's position and size, but clicking them has no effect today, so the area can only be changed some other way, if at all. The buttons should respond to clicks and move or resize the area in the direction each one indicates. That way operators can fine-tune the check area directly from the touch-style controls.

Right now the designer code sets up eight buttons: btnAreaXPlus, btnAreaXMinus, btnAreaYPlus and btnAreaYMinus for position, and btnAreaWidthPlus, btnAreaWidthMinus, btnAreaHeightPlus and btnAreaHeightMinus for size. It gives them size, tab index and UseVisualStyleBackColor, but nothing subscribes to their Click events. They draw on screen and accept focus, yet pressing them runs no code. That is the whole reason the controls feel dead.

The fix is to wire each button's Click to a handler. I could write eight separate handlers, one per button. But these buttons differ only in which property they change (X, Y, width, height) and in which direction (plus or minus). One shared handler, btnArea_Click, can use the sender to decide what to do. It keeps the logic in one place, so the step size and clamping rules cannot drift apart between buttons. I am adding the subscriptions in InitializeComponent, in the same style as the rest of the designer file, so the form designer keeps showing the wiring.

That means the code-behind of the form has to gain btnArea_Click with the standard (object sender, EventArgs e) signature, or the designer file will not compile. Inside it I plan to compare the sender against the button fields instead of relying on Tag or Name strings. Any step amount or existing area model the form already uses still needs a look before I decide how the value is applied. Updating the preview or the related numeric fields after the change probably also belongs there, so the displayed values stay in sync.

There are edge cases to handle. The minus buttons must not push the width or height to zero or below. They also must not move X or Y outside the image or allowed bounds. The plus buttons should stop at the maximum extent instead of growing past the frame. If no area is defined yet when a button is pressed, the handler should do nothing rather than throw. The area buttons sit on what looks like the tabCheckAreaXY tab and near the blackmark tolerance group. Whether the same handler should serve area settings for different modes needs checking before I commit to one target object.

A test, or at least a manual check, should confirm several things. Each of the eight buttons should change exactly one dimension in the expected direction by the configured step. Repeated minus presses should stop at the lower bound and plus presses at the upper bound. The stored settings and the visible preview should agree after each press.